In the rendering code for exotic explosion effects, some local variables have cryptic or misleading names. Examples are a pulse-ball radius called `o`, and in another file a still-frame counter called `dt` and a spark level called `dens`. Give them names that match what they hold, so the code is easier to read and maintain, without changing any behaviour.

In the PulseUnits branch, `Exotic.PulseSchedule` fills `pulseOffsets`. Each glow's local position is then that offset scaled by `Exotic.PulseUnitBallRadius`, which is held in a local named `o`. That one letter hides what the value is: a ball radius. I'll rename it `ball` and leave the arithmetic alone. The loop bound `pulses` stays as it is, and so does the end-time calculation from `pulseTimes`.

The same cleanup applies to the spark hiss code. There, `dt` is really the still-frame count. I'll assign `stillFrames` directly and test `stillFrames >= 2`. `dens` becomes `level`, and the comment that gives the worked example moves to the new name. Other files probably get similar renames, and I'll check each one on its own. These are pure renames of locals, so nothing observable changes. No new test is needed beyond the existing behaviour. The one thing to check is that each file still compiles with every use updated.